In VisibilityVM, the backing field for the IsMainGeomentryFrontReadOnly property still carries an "Enabled" name. That reads as the opposite of what the property means and invites confusion. The field should be named for read-only state, with the property's behaviour unchanged.

The property IsMainGeomentryFrontReadOnly gets and sets a private field named _isMainGeomentryFrontEnabled, which starts as true, and raises PropertyChanged with the string "IsMainGeomentryFrontReadOnly". The field name suggests an "enabled" flag, while the property exposes a "read-only" flag. Those are usually inverses, so anyone reading the field could assume the wrong polarity. Nothing in the getter or setter inverts the value. The field simply stores the read-only state under a misleading name.

I rename the field to _isMainGeomentryFrontReadOnly and update its declaration, getter and setter. I keep the initial value true, the notification string and the public property name as they are, so bindings that rely on that name keep working. I keep the odd "Geomentry" spelling too, because fixing it would ripple into XAML bindings. Since the field is private, nothing outside this class should reference it. A test only needs to confirm the default is true and that setting it raises PropertyChanged for "IsMainGeomentryFrontReadOnly".